Test method names across the test projects mix underscore-separated phrases and Method_Scenario_Result forms. We want every test method named in PascalCase with no underscores. That makes names consistent with the rest of the C# code and quiets naming-style warnings.

In EngineStepTests, two test methods use underscore-separated sentence names: Generate_then_export_complete_and_write_the_cdm_beside_the_saved_copy and Generate_on_a_document_without_spaces_does_not_complete. The other test classes have the same issue. EngineExportTests, EamSummaryTests, EamServiceTests and RevitDocumentServiceTests use snake-style sentences. StepViewModelTests and WelcomeViewModelTests use the Method_Scenario_Result pattern. Both forms break the usual PascalCase method convention, and naming analyzers probably flag them.

I rename each method by joining its words in PascalCase and keep the wording, so each name still reads as the same sentence. I could instead suppress the naming rule for test projects, but that leaves two styles side by side. Acronyms such as SI and words such as Eam are kept as they read now, and cdm becomes Cdm. These are xUnit [Fact] and [Theory] methods found by reflection, so no caller has to change. Parameters and InlineData rows stay untouched. Afterwards I want a build with no naming warnings and the same set of tests discovered and passing.